The socket receive loop and the message decoder use local variable names that hide what the values are for. The two-byte window that detects frame markers is called `reliabilityCounter`, which suggests a retry or quality count. The stopwatch that measures silence on the socket is just `s`. The receive buffer is `ind`, and the decoder's bytes are `test` and `test2`. Anyone reading or debugging the framing logic has to work out each variable's meaning from how it is used. The names should say what each value holds, and behavior must stay exactly the same.

The receive loop reads into a 1024-byte array and appends each byte to `temporaryMessage`. For every byte it shifts an int left by 8, ORs in the byte and masks with 0xFFFF, so the int always holds the last two bytes received. It then compares that value with 0x1b03 to close a frame and decode it, and with 0x1b02 to restart a frame. The existing comments already say this, but the variable is called `reliabilityCounter`, and a reader has to square that name with a value that never counts anything. The stopwatch `s` is reset whenever bytes arrive and after a handled message, and the loop breaks once it passes 10000 ms. The comment above that check already calls it a silence timer rather than a total-time limit. In `DecodeMessage`, `test` is the byte under the enumerator and `test2` is the byte that follows an 0x1B escape.

The cost here is readability, not correctness. Names that mislead are worse than short ones, because they invite a wrong mental model when someone later changes the framing or the timeout. I'll name each variable for what it holds: `lastTwoBytes`, `idleTimer`, `received`, `current` and `escapeCode`. I could make deeper changes instead, such as pulling the marker values into named constants or replacing the shift-and-mask with a stored previous byte. That would change structure, not just names, and would widen the review for a change that is only meant to clarify. The existing comments already explain the shift-and-mask, so the better name plus those comments is enough. I'll keep this to renames.

Every use of each identifier has to change together. That covers the shift, OR, mask and both marker comparisons for the window, and the Reset/Start pair after receive, the Reset/Start pair after a handled prompt, and the elapsed check for the timer. It also covers `Receive` and the indexing for the buffer, and the escape `switch` and the `buffer.Add` fallback in the decoder. These are all locals, so nothing outside their methods refers to them. A missed rename would fail to compile rather than behave differently. I'll still search the method bodies for stray references, because an old name such as `s` could also be shadowing something nearby.

No behavior should change, so a test should pin down the framing as it is now. A byte stream ending in 0x1B 0x03 should yield one decoded message. A 0x1B 0x02 in mid-stream should discard earlier bytes and start over. An escaped 0x1B inside the data should be decoded through the escape switch. If any of that can be exercised, it should pass the same way before and after the rename.